The view base class cannot yet draw its screen overlay. Subclasses need a way to switch into a flat overlay drawing mode and back, and a way to mark the heights plane across the zoomed area. Without these, the overlay and the heights indicator cannot be shown.

The class is in the Csrs.Modeler namespace and handles selection mode and update state, with BeginUpdate and EndUpdate wrapping section loads. It has no helpers for overlay drawing. The derived views probably call into the base for this, so the two members belong there, marked protected. For the flat mode, I only toggle OpenGL depth testing: disable it when `on` is true and re-enable it otherwise. That lets overlay lines draw over the geometry regardless of depth. I am not pushing or popping matrices here. Callers have to pair the on and off calls, or depth testing stays off.

The heights plane indicator is one GL line along the top edge of the zoom rectangle, from Left to Right at Top, with each coordinate multiplied by drawScale. The rectangle is a System.Drawing.RectangleF. The callers still need a look to confirm they expect Top, not Bottom, as the plane's position. A test should check that the indicator spans the full zoomed width and that depth testing comes back on after the off call.